The "me" client for version 1.0 differs from the other API clients, and that is becoming a problem. Its calling-user notifications query builds the filter and option parameters from its own copy of that logic. This copy can drift from what the organisation notifications client sends. The wanted outcome has two parts. First, the me/notifications query carries the same filter and option parameters as the regular notifications client. Second, the file follows the project's conventions. Every public call, including the lock-access and access-data POSTs, must keep its current URLs, null-dto behaviour and error results.

Today MeApi makes each int and Guid overload a one-line forwarder to a private helper that takes the organisation as object. GetMe, GetMyLockAccessLogs and GetMyNotifications each have such a helper. A generic PostAsync<TBody, TResult> does the work for both the request-key and request-access-data POSTs. GetMyNotifications builds its filter parameters inline: search, createdBy, createdAfter and createdBefore, plus updatedBy, updatedAfter and updatedBefore. It builds the options inline too: includeUsers, includeChangeTrackingInformation and includeMetaData. NotificationsApi already has converters for both filter and options. They are private instance methods, so MeApi cannot reach them, which is probably why the copy exists.

The fix for the drift is to reuse NotificationsApi.ToQueryParameterList for both filter and options, the same way the lock access logs path already uses LockAccessLogsApi.ToQueryParameterList. To allow that, the two converters in NotificationsApi become internal static. I need to confirm they read no instance state. I also need to confirm that MyNotificationsRequestFilter and MyNotificationsRequestOptions are accepted where NotificationsRequestFilter and NotificationsRequestOptions are expected, probably through inheritance. The comments in NotificationsApi say a null filter or null options gives an empty list. That means the explicit null checks in MeApi can go, and a call with neither still sends only pageIndex, pageSize and orderBy. The exact set of filter keys may now differ from the inline copy. That is the point of the change, but I want a test to record it.

For the rest of the file, the code itself suggests keeping the object-typed helpers and the generic PostAsync, because they remove duplication. I am not doing that. DeviceTokensApi is being moved the same way, with each public method holding its own try/catch body, explicit types instead of var, and braces on every if. LockAccessLogsApi gets the same explicit types and braces. Consistency across the clients matters more here than saving a few lines. Typed int and Guid parameters also say more than object does. The usings move inside the namespace, and System.Net.Http is added for HttpResponseMessage.

The POST bodies must keep their behaviour exactly. A null dto throws ArgumentNullException before the try, so it is never turned into an error result. A success status deserialises the payload as LockAccessDto or List<AccessControlUnitAccessDto>. Any other status maps through StatusCodeToRequestError and attaches whatever ValidationProblemDetails can be read. Any exception inside the try becomes ApiRequestResult.Error(ex). The URL formats stay "organisation/{0}/me/lockaccess/request-key" and "organisation/{0}/me/lockaccess/request-access-data". GetMe and the lock access logs calls keep their URLs. The lock access logs calls still ignore their options argument, as the summary comment says. Each body is now written twice, once per overload, so I need to check that int and Guid copies match in URL and in generic type.

A test should pin down several things. The notifications query for a given filter and options must equal the paging parameters plus what NotificationsApi's converters produce. With null filter and null options, only the three paging and order parameters should be sent. A null dto must throw for both POST methods and both overloads. A non-success response must return an error result that carries the problem details. An exception thrown by the communication service must come back as an error result, not escape. Finally, int and Guid overloads must hit the same paths with their own identifier.